When the test scene builds UILogic, the ModalBG object it creates carries only a tk2dSprite. The tournament window's more-info screen is meant to be dismissed by tapping that modal background, so the tap has to be something the UI can receive and act on. It can't be today. The scene builder needs to be able to give a GameObject field more than one required component. ModalBG should end up with both its sprite and a clickable UI item, so the close-on-tap behaviour can be tested.

Today the Needs table maps each "Class.Field" to a single component name. When a field's default value is a GameObject, the builder calls Add with a one-element array: Game(need) or, failing that, the type looked up in tk2dSprite's assembly. UILogic.ModalBG gets a tk2dSprite and nothing else. A tap on it presumably goes through a tk2dUIItem, and without one "ModalBG" can't be clicked to close anything. The TournamentWindow test wants exactly that: CloseButton opens WindowScreen and a click on ModalBG shuts it. I could add a second, parallel table or special-case ModalBG. Letting the one string hold several names separated by spaces is simpler, and every existing single-name entry still parses the same way.

So I split need on ' ' and resolve each name with the same Game-then-assembly lookup, passing the whole array to Add. Type names contain no spaces, so the separator is unambiguous, but a double space or trailing space would produce an empty name. The entries have to stay tidy. A name that resolves to null already passes straight to Add today, and it still will. I also update the comment on Needs to document the space-separated form. The tournament test should pin down that clicking ModalBG closes WindowScreen. Other entries should keep building unchanged.